The advanced configuration screen reads the hardware type as if it carried feature bits, but the device reports a plain interface type. Type 2 and above therefore lose mode rates, processor mode and tags. Also, an unreadable type should not unlock everything; it should act like type 0.

Today `InitDialog` starts `value` at 0x3FF before reading value 19. If the read fails, the value probably stays as it was, and `HardwareLimits` would then see interface type 0xFF with bits 8 and 9 set, making everything writeable. `HardwareLimits` itself masks the low byte and tests bits 0x100 and 0x200. A device that reports 2 therefore gets only four mode rates and no processor mode or tags. The value is really the interface type: 0 has a fixed mode rate, 1 has the four even rates, and 2 and above have all eight rates, processor mode and tags.

With the plain-type reading, keeping 0x3FF as the fallback would still count as 2 or above and unlock everything. So I start `value` at 0, which fixes the mode rate when the type cannot be read. The doc comment needs to say this too. Tests should cover types 0, 1 and 2, and a failed read that leaves the mode rate fixed.